Scanning RAW files often stores no preview. When the helper process reports the preview through a temporary picture file, the scanner looks for that file in the wrong place, so the preview is not loaded, never saved to the catalog, and the file is left behind in the temp folder. The helper's output can also be incomplete when its exit is noticed, and a picture can stay in memory when something fails partway. RAW previews should land in the catalog reliably, temp files should be cleaned up, and picture resources should be released.

Today the module waits for miwcget with `process.WaitForExit(timeoutMs)` and then goes straight on to parse what the process printed. For .NET, the timed overload can return before the asynchronous output and error readers have delivered their last lines; only the overload without a limit waits for them. The output is probably collected through asynchronous handlers, so a parse that sees truncated JSON is likely. I add a plain `WaitForExit()` when the timed wait succeeded. The process has already exited, so this does not block for long. On timeout I skip it, and the existing timeout handling stays as it is. The archive module has the same wait pattern and needs the same fix.

The second problem is `tempPicFile`. The comment says the name in the temp field is used as-is while the JSON side file gets the temp folder prepended. In fact both names are relative to the temp folder. Used as-is, the name resolves against the working directory, so `LoadFromFile` finds nothing. `File.Delete` on a missing path does not complain, so the real file in the temp folder is orphaned. I prepend `Path.GetTempPath()` the same way the side file's name is built. I keep that concatenation rather than `Path.Combine` so both names follow one convention. `GetTempPath` ends with a separator, so joining the two strings is fine. The base64 fallback for an empty field stays unchanged.

Third, `PictureHelper` is created and then disposed by an explicit call at the end. If `LoadFromFile`, `Convert.FromBase64String` or `SavePictureToDb` throws, control jumps to the outer catch and the image leaks. Wrapping the whole load-and-save in a `using` block covers every exit. The save, the `Raws` category, the counter and `SetLastThumbnail` move inside the block so they still see a live picture. `PictureHelper` itself should also stop holding a disposed image after a failed load, which is handled on its side.

A test should scan a RAW whose helper returns a relative temp picture name. It should check that a row is stored in `w3_picture`, that the item becomes `Raws`, and that the temp file is deleted afterwards. A second case should feed invalid base64 and confirm the scan still returns without a leaked picture or an unhandled exception.